In the menu-detail test, the check of what was stored for a menu builds its SQL by gluing the menu ID into the text. It also calls the data layer directly with the connection name. It should read the rows the same parameterised way the other test helpers do, so the tests stay consistent and readable.

The test that adds a detail row through spbtnDetailAdd reads back menu_detail with DALUseSpecial.Query. It appends MENU_ID by string concatenation, passes "HISConnect" by hand and then takes Tables[0]. The sibling test file does the same. Meanwhile the shared Data helper already offers Single and Count with @p0-style parameters. So the one place that returns a whole table is the odd one out. I'm giving Data a Table method built on Parms, like Single. Then this query becomes "MENU_ID=@p0" with menu passed as a value. The other file's two queries, including the PATIENT_ID string one, get the same treatment, and that file drops its EmrSysDAL using.

The helper wraps the existing Query call. So the column order and the "order by ITEM_TYPE" sort should come back unchanged. The ItemArray assertions on rows 0 and 1 stay as they are and are what pins this. menu comes from Data.Single as an object. Binding it as a parameter should match the concatenated integer, though that is worth a quick look.